When the player wins a territory and its loyalty then rises, the cheer sound plays more than once for a single gain. Each external loyalty change on a won territory should trigger its sound and animation exactly once. Duplicate playback sounds broken.

Right now `SetTerritory` always subscribes to `NegativeTendency`, `TendencyDirectionChanged` and `ExternalFielesIncrement`, whoever owns the territory. According to the header comment, the owner-change handler adds and removes those same subscriptions. So a territory that starts unowned is already subscribed, and it gets a second set of handlers when the player takes it. One loyalty increment then spawns two `AudioClipPlayer`s, and probably two heart animations as well. The fix is to subscribe in `SetTerritory` only when `territory.DeCarlos` is true, so that ownership decides the subscriptions from the start. `OwnerChanged` stays subscribed unconditionally so the others can be added back later. I'll update the header comment to say it subscribes to an owned territory's events.

I could instead make the handler idempotent by unsubscribing before subscribing. But the state would still disagree with ownership at setup: an unowned territory would keep reacting to loyalty until its first owner change. The guard keeps one rule. A territory that is owned at start still subscribes once.

The test should start a mission with an empty `GameHappeningList` and point the `KingdomLoveCrash` fx track at a known clip. It should then run `AddTerritoryCommand` and `FidelityChangeCommand` for Aragon in one `CompositeCommand`, step the loop, and assert exactly one player uses that clip.